Several pieces of the shared framework misbehave, and the test suite only checks that one INI key is read. Without a `MaxLogFileSize` entry, the log size limit defaults to the log level number. Deep-cloning a map that holds lists inside lists duplicates the inner items. Map paths with an index selector, such as `list.name[foo].x`, do not resolve. Parsing JSON whose top level is an array throws. Function calls like `f(a,b)` lose their parameters. I want these behaviours fixed and covered by tests, so configuration, cloning and parsing can be relied on.

The existing framework test builds a context through `TestSupport.InitContext` and checks a single value under `[Other]`. It catches none of the faults I am fixing in the context, parser and function code. I want to replace it with a set of focused tests, one per behaviour.

Two faults are in the context code. When the `[Log]` section has no `MaxLogFileSize`, the fallback passed to `GetValueInt` is `(int)FennedorIniConstants.COMMON_LOG_LEVEL`, so the size limit becomes a log level number. The correct fallback is `FennedorIniConstants.LOGFILE_MAXSIZE_KB`. The second fault is in the list branch of `CloneObj`. It starts from `CollectionUtil.Clone(v2)` and then adds each cloned item again, so every nested list ends up with its items twice. The comment beside it already says `DeepClone` uses `CloneEmpty`, and switching to `CloneEmpty` makes each cloned item appear once. Starting from `Clone` and not adding the items would keep shallow references, so `CloneEmpty` is the right choice.

The map path parser has an off-by-one at the end of an index. On `END_INDEX_EVENT` it sets `lastIndex = index - 1`, so the next segment's substring begins one character early, at the `]`. That is probably why `list.name[foo].x` never reaches `x`. Setting `lastIndex = index` fixes it. In the JSON parser, `END_LIST_EVENT` pops and then calls `stack.Peek()` unguarded. When the outermost element is a list the stack is empty, so the call throws. I will set `currentElement` to null and peek only when `stack.Count > 0`. A top-level array then parses without throwing and leaves `FennedorMap` null, which the test should assert.

The function call parser has the same off-by-one after `(` and after `,`: `lastIndex` points at the delimiter, not the character after it. Fixing that alone is not enough. When `)` arrives after a parameter, the parser goes straight to `PARAM_END_EVENT`, so the text of the last parameter is never emitted. I will add a check ahead of that: if there is text between `lastIndex` and the `)` (`index - lastIndex > 1`), emit it as a `PARAM_EVENT`, step `index` back so the `)` is read again, and let the existing branch end the parameters. `g()` has no such text and still goes straight to the end event, so I will test it for an empty parameter list.

For the INI test I will write a file myself and call `FennedorConfig.LoadConfig(null, ini)` directly, not go through `InitContext`, so I control its content. The file will contain a comment line, `Key = Value` with spaces around `=`, sections named `[Plain Database]` and `[Crypted Database]`, and a password produced by `Crypt.Encrypt`. A `FennedorRunner` has to exist first, because the log folder is resolved under the current runner's name. The test will check that the database keys come back as "Crypted" and "Plain", sorted because I do not want to depend on their order. It will also check that the sections are reachable as `Plain_Database` and `Crypted_Database`, that both passwords read back as plain text, that the log level defaults to `LogLevel.INFORMATION`, and that the size defaults to `LOGFILE_MAXSIZE_KB`.

The remaining tests pin down the other fixes. One compares a deep clone's nested list with the original. One resolves a plain path (`a.b`), an indexed path to a field (`list.name[foo].x`), an indexed path to the map itself, and a missing index, which should give null. One parses a top-level array. One parses `f(a,b)` and `g()` in turn on the same parser instance, which also shows the parser resets between inputs. I will also add a save-and-reload test for `FennedorFileMap` using a nested map whose value contains a quote and a backslash, plus a list inside a list. That guards escaping and nested structure through a save and reload.